When the wait for live pigs in MissionTests.Popped times out, the failure says only that the assertion was false. Nothing shows what the game looked like at that moment. The failure should carry a view of the screen so a broken mission start can be diagnosed without rerunning.

Popped polls EngineLoop.RunUntil for up to 120 (in whatever unit RunUntil uses). Each poll looks for alive NpcInfo objects named "Mob_Pig…", and the result goes into a bare Assert.True. DownloadTests now calls it through StartFromList with a "Porter" friend and then drags the PC into the pop trigger. That path has more ways to go wrong: the friend may not be picked, the drag may fall short, or the level may not load. When it fails, a plain "false" tells me nothing. Device.Screen() is already the way to describe the UI state, so I pass it as the assertion's message.

Building a message string beforehand would be stale, because the screen matters only after the wait ends. It is probably cheap enough to evaluate even when the assertion passes. I still need to check whether Device.Screen() can throw when no UI is present. The returned pigs array and the predicate stay the same. No new test is needed, because existing mission tests exercise this path.